The URLs that WebsiteUrls produces after loading the site's front-page data assume the loopback address as the host. They should use the vendor's own host name, keeping the test server's port, so that the generated API and page links point at the real site host rather than the local IP.

Right now the test builds its expected base URL from "http://127.0.0.1:" plus fixture.EndPoint.Port and checks that WebsiteUrls.Default.ApiUrl_MemberLogin and WebsiteUrls.Default.WebsiteHome.Url equal it plus api/member/login and page/home after WebsiteUrls.Default.LoadFrom(fr). That pins the URL builder to the loopback address. Once the builder emits the vendor host name, this expectation becomes wrong, so it has to follow: the host becomes www.vendor.example while the port still comes from fixture.EndPoint.Port and the paths api/member/login and page/home stay as they are.

The main work is probably elsewhere, in how WebsiteUrls or the fixture decides the host. If the host name has to reach the local test server, the fixture probably needs to map it, for example through a handler or resolver override. I still need to check that. The test should pin down exactly that the generated URLs use the vendor host together with the fixture's port. The category checks in the same test stay unchanged.